The settings screen in the pause menu can throw null reference exceptions. This happens when it is deactivated or cancelled before its button set exists, and when a selected item has no PauseMenuButton component. Each of these paths should degrade quietly instead of erroring and breaking the menu flow.

In SettingsScreen, the else branch that unbinds hover events iterates m_buttonSet.Buttons without checking m_buttonSet. OnControlCancel does the same. If the screen is torn down or receives a cancel before m_buttonSet is assigned, both throw. In the selection handler, a missing PauseMenuButton is already logged with Debug.LogError, but execution then dereferences it.TargetStateName anyway. So the error log is immediately followed by an exception.

I'll add minimal guards rather than restructuring. The unbind loop runs only when m_buttonSet is non-null. OnControlCancel returns early when there is no button set. The selection condition also checks it != null before reading TargetStateName. The existing error log stays, so a misconfigured button is still reported. I'm not making assumptions about when m_buttonSet gets assigned elsewhere, so guarding at each use is the least invasive fix. Tests should cover three cases: deactivating with a null button set does not throw, cancelling with a null button set does nothing, and selecting an object without a PauseMenuButton logs an error without changing state.